In the scrolling list, if the user drags past the top so the content is overscrolled, releases, and then taps while it is springing back, the list stays stuck out of place. Lifting the finger after such a tap should let the spring-back finish, so the first item returns to the top.

Right now the drag test covers only a drag past MinimumMovement: the list scrolls, the background pixel at (233, 5) is no longer List_Background, the release does not fire a click, and the list springs back until b[0].ClientRectangle.Top is 0. A touch-down during the spring-back probably stops the animation, which is reasonable because a finger should grab a moving list. The likely fault is that the release after a short tap with no movement does not restart the spring-back, since that path is probably handled as a click and not as the end of a drag. The fix I plan is in the list control's release handling, not in the test. Whenever the list is out of bounds when the finger lifts, the spring-back should resume, whether the touch was a drag or a tap.

I still need to check whether the tap at (100, 200) also fires a click on a button. The test checks `clicked` only before the tap, so this does not decide the outcome either way. For the test, I will extend the existing case and rename it. Right after the release, and while the list is still overscrolled, I tap with Tap(100, 200). Then I pump the UI until b[0] is back at Top 0. This pins down that the spring-back continues after the tap instead of stalling.